The controller no longer builds against the current model library. It imports RequestCommand as if it were a namespace, but it is a class whose nested types are needed. It also refers to ConverterDriverType.Unknown, which the enum does not define. The controller should compile again without changing behaviour. The driver picker must still hide the "no driver" and generic Modbus entries, and devices without a known type must still fall back to Modbus loading.

The file has a plain using directive for AlleRen.Model.WebService.RequestCommand. RequestCommand is a class, not a namespace, so the directive is rejected, and the nested types the controller uses (such as RequestCommandEntry) only resolve through a static import. The same fix is needed in the other controllers that import RequestCommand. ConverterDriverType also has no Unknown member. Its empty or default value is probably the one called none.

In two places I swap Unknown for none and keep the logic the same. The first is the driver list, which filters out none and ModbusDevice before adding an IdName for each remaining type. The second is the load switch's fallback, which sends any type whose integer value is at or above ModbusDevice, or equals none, to LoadModbusDevice when SlaveAddress is non-empty. I should not widen or narrow these conditions. Dynamically numbered Modbus types must still land in that fallback. I should also confirm that none is really the zero or default member, so rows stored with that value still reach the Modbus branch.

A test should check three things. The list returned for the driver picker contains neither none nor ModbusDevice. A device of type none with a slave address goes through LoadModbusDevice. The same device with an empty SlaveAddress is not loaded.